Each time an undo/redo view model is constructed, it registers its Undo and Redo handlers as class-level command bindings for its type. Class bindings are never removed, so they pile up per instance and keep every view model alive. Class bindings should be registered once per type, still route Undo/Redo to the instance that receives the command, and not hold instances in memory.

The constructor-side setup builds undoBinding and redoBinding from the instance's own UndoExecuted/UndoCanExecute and RedoExecuted/RedoCanExecute methods. It passes both to CommandManager.RegisterClassCommandBinding for GetType() and also adds them to the instance's CommandBindings. Class command bindings are global and permanent for a type. So every new view model appends two more handlers that capture `this`, which leaks instances. It also means a command routed to one object can run through handlers bound to other, stale objects.

I'll keep a static HashSet<Type> and register class bindings only the first time a given concrete type is seen, under a lock because construction may happen on more than one thread. The class-level handlers must not capture any instance. They cast the sender to UndoRedoVm and call its methods, which sends the command to whichever object raised it. The per-instance bindings in CommandBindings stay as they are. The null-conditional cast quietly ignores senders that aren't UndoRedoVm. A test should construct two instances of the same type and check that only one pair of class bindings exists and that Undo reaches the correct instance.